The character-select screen checks for event types that don't match the input the buttons actually report. Clicking a character should select it, confirming should accept an unlocked character, and right-click should go back. It should follow the same input convention as the other menu windows.

In the character-button handler (user tags from USERTAG_BUTTON_CHAR_BASE up to, but not including, the base plus CHAR_COUNT), the code compares aEvent.Type against LButtonDown, KeyDown and KeyEscape. Those names don't match the input the other screens react to. There, confirm is ClickEvent, back is RButtonReleasedEvent and a third action is MButtonReleasedEvent, and in the gameplay screen the menu button listens for LButtonPressedEvent. So this screen probably does not respond to the input it actually gets.

I'm mapping the three branches onto that vocabulary. LButtonPressedEvent calls doSelectCharacter, ClickEvent runs the unlock check and then doAccept, and RButtonReleasedEvent calls doBack. I'm keeping the press/click split instead of using ClickEvent for both, because a press should only highlight a character and the full click should accept it. A press followed by a click then selects and accepts in order. The unlock logic stays as it is, including the rule that with no gamer data the character counts as unlocked. Tests should check that a press only selects, a click on a locked character does not accept, and a right release goes back.